The reverse-scaling code that turns raw values into display strings is full of float casts that do nothing, such as casting a float division result to float again. This makes the unit conversions harder to read and check. The code should be cleaner, and every returned string must stay exactly the same for every unit.

In this file, the scale conversion divides `valueSent`, a float from `Convert.ToSingle`, by `(float)Scale`. The `_units` switch wraps each result, such as `valueSent / 100` or `/ 1000`, in `(float)` before storing it in `valueResult`. These casts should have no effect. A float divided by an int literal is already float arithmetic. `Scale` is probably already float or an integer type; if it were a double, dropping the cast would no longer compile when assigning to a float, so the compiler will confirm that. I still need to check that `valueSent` in the units method is declared as a float, so the cast-free divisions keep the same precision. The same pattern appears in the sibling conversion classes, and I am cleaning those up in the same way so they stay consistent.

I am removing the casts rather than rewriting the switch into a lookup table. Cleanup should not change the structure or the results. Tests should pin down the exact string output for a few values per unit code "0" through "8", plus the `Scale` path. For example, a value of 123 with unit "1" should still give 1.23, and unit "4" should still divide by 1000.